The web pages still call the old user-activity logging entry point. That API is being replaced by a new entry point in its own business namespace. The upload control needs to record file uploads through the new entry point, with the same user, type, message and file details, so auditing keeps working after the move.

Right now, after the upload control saves the file with fileUploadContent.SaveAs, it takes the User from Session["WebUser"]. It then calls UserActivityLogging.Instance.Trace with UserActivityLoggingType.Upgrade, UserActivityLoggingMessages.UploadFile and an UploadFileInfo built from Title, Type and Request.FilePath. The logging singleton is now reached as UserAction.Instance under Dalvato.Go.Business.UserActivityLogging, and the old call goes away as part of that. I'm making the same one-for-one swap here as in the other pages: add the using directive and call UserAction.Instance.Trace with unchanged arguments. I'm not adding a wrapper or alias. That would keep the old name around and hide where the logging lives.

The order stays the same. The trace still runs after SaveAs and before Session["LastSentFile"] is set. A null user from the session still goes straight into Trace, the same as before. I'm assuming the UserActivityLoggingType and UserActivityLoggingMessages names still resolve in this file. A build checks that, and if they don't, the using lines need another look. A test should check that one upload logs one Upgrade/UploadFile entry with the right title, type and path.